When the network drops and someone types a channel search in the device channels screen, the failed request throws out of the text-changed handler. The channel list should stay as it was instead of the search failing noisily or emptying it.

Today the search text handler in the channels view awaits LoadChannelsAsync directly. It runs a search for three or more characters and reloads the full list when the field is cleared. It has no exception handling, so when the service is unreachable the exception escapes an async event handler. That probably surfaces as an unobserved or crashing exception. I will wrap both branches in one try/catch that logs the exception to the console and otherwise does nothing. That way the existing adapter contents are left untouched.

I could catch inside LoadChannelsAsync instead, but it likely has other callers that need to see the failure, so I keep it local to the handler. The one- and two-character no-op stays as it is. The test opens the devices list, picks a zone, waits for channels to load, and then disposes the service. It types "nrk", pumps for a while, and asserts the adapter still has items.